The Fast Infoset serializer has several misspelled names. The public `setIntitialVocabulary` method is the one callers see. There are also internal misspellings: the character-content chunk limit field ("Contraint") and the helper that writes octet-string lengths ("Senventh"). The parser side has matching slips, such as `getIntitialVocabulary`, `peak` and `getPrimtiveLengthFromOctetLength`. Callers then have to type the typos, and the code is harder to search and read. Please correct the spellings, so the public method becomes `setInitialVocabulary`. Encoded output and all observable behaviour must stay exactly as they are today.

In the serializer, the character-content chunk limit lives in an internal field called `characterContentChunkSizeContraint`. The constructor sets it to `CHARACTER_CONTENT_CHUNK_SIZE_CONSTRAINT`. The chunk-size setter writes it, and that setter also overwrites `attributeValueSizeConstraint`. `getCharacterContentChunkSizeLimit` returns it. Several encode paths read it to decide whether a chunk goes into a vocabulary table, using a strict `length < ...` test. These include `encodeCharacters`, `encodeCharactersNoClone`, the processing-instruction path and the comment paths that write `0xE2`. There is also a public `setIntitialVocabulary` that only throws `NotSupportedException`. The length writer `encodeNonZeroOctetStringLengthOnSenventhBit` is called from the encoding-algorithm paths, the UTF-8 and restricted-alphabet paths, and `encodeNonEmptyCharacterStringOnSeventhBit`.

Nothing here is a logic fault. The problem is the names. A misspelled public method forces the typo onto every caller. The internal misspellings make grep unreliable, because someone searching for "Constraint" or "Seventh" misses these members. The parser and the encoding-algorithm classes carry the same kind of slips, so I want to fix them across the codebase in one go. Otherwise the two sides drift apart, for example `getInitialVocabulary` next to `setIntitialVocabulary`.

One option is to keep the old public name as an obsolete forwarder next to the new one. I don't think that is worth it here. `setIntitialVocabulary` throws `NotSupportedException` unconditionally, so no caller can depend on it doing anything, and a deprecated alias would only keep the typo alive. The internal members need no compatibility shim at all. So I'll do a straight rename everywhere, keeping every body, comparison and call order unchanged. That includes the order in which the length is written before `resetBits` in the restricted-alphabet path, which a comment there depends on.

The main thing to check is what else refers to these names. The field is `internal`, so other classes in the assembly may read it, and each reference needs updating. If `setIntitialVocabulary` implements a method declared on an interface or base type, that declaration has to be renamed too, or the build breaks. `getPrimtiveLengthFromOctetLength` is an override, so the abstract declaration and every override must change together. The UUID, long, short, float and byte-style algorithms are among the overrides, and any I haven't touched still need a look. The same applies to `matchWhiteSpaceDelimnatedWords` and its callers. On the parser side, `decodeVersion` becomes `decodeOtherString`, and I have to find its callers as well.

The edge cases are about behaviour staying identical, not about new inputs. The chunk limit must still gate table insertion with the same strict less-than. A limit of zero or below still ends up as zero in the setter, and the setter still overwrites the attribute-value limit. The octet-length encoding must produce the same bytes, and the method's own comment gives a worked example for 10 bytes. I'll also check the XML doc comments and resource strings for the old spellings, so that documentation matches the new identifiers.

For tests, the first gate is a clean build: any missed reference to an old name fails compilation. After that, a round trip through the serializer and parser should give byte-identical output for documents with character chunks below and above the limit. It should also cover comments and processing instructions, and the built-in encoding algorithms. A small test should check that `getCharacterContentChunkSizeLimit` returns the value the setter stored, and that `setInitialVocabulary` still throws `NotSupportedException`.